In Server Explorer, the context menu of a DB2 stored procedure node has no working "Step Into" command. Users cannot start a debugging session on a procedure from the tree. They have to reach the debugger some other way and name the routine by hand. The wanted outcome is a visible, enabled "Step Into" item on procedure nodes. Choosing it should launch the debugger on that exact procedure, identified by name, schema and specific name, so that overloaded routines resolve correctly.

Today the procedure feature list marks show-data, delete and show-script as supported, but nothing for debugging. No command ID for it exists in the feature enum, which ends at cmdIBMShowFuncScript = 1554. So the hierarchy has nothing to report for a step-into command on a procedure node. My plan is to add cmdIBMProcStartDebug = 1104 to the enum and mark it supported in the procedure feature setup. I will also add a Click_ProcStartDebug handler that receives the connection, name, schema and specific name.

Inside the handler I have to choose between debuggers. Version 8 servers need the classic DB2 debugger, and later servers use the unified debugger. I'll read the major version through UIUtilities.getDBMajorMinorVersion rather than trusting a raw version string. Then I'll branch to DebugLaunch.LaunchDebugger or DebugLaunch.LaunchUnifiedDebugger. The unified path takes the procedures folder provider. I pass the specific name in both cases because the plain name is ambiguous for overloads. The command-routing code that maps 1104 to this handler is probably in another file and needs a look. So does the status text "Step Into".

The test fixture already locates the PAID procedure. I'll add a small Status helper that queries GetCommandStatus with the package command set. The test should assert that 1104 is visible, enabled and labelled "Step Into". It should then execute the command and check the output for the procedure name, schema and specific name. In a test run the debugger launch is probably stubbed to write a line to the console. So I'll redirect Console.Out and restore it in a finally block, so that a failure doesn't leak the redirection into other tests.